The smooth polygons, snap polygons and partition polygons tools fail at once because their workers are not implemented. Each should write a new polygon layer that keeps the input's attributes. Smoothing should turn every ring into a closed curve by the chosen method (Bezier, B-spline or tension), with optional densify and generalize steps. Snapping should pull vertices onto a reference layer's vertices or edges within a tolerance, optionally taking the reference's Z. Partitioning should cut each polygon into the pieces that crossing reference lines divide it into. Until then, users cannot run these wizard operations at all.

Today bSmoothPolygons, bSnapPolygons and bPartitionPolygons only throw NotImplementedException, so their entry points in the run module cannot finish. Their parameters already say what each one has to do, so the work is to give each a real body. I want to reuse the machinery that already exists for lines rather than write polygon code from scratch.

For smoothing and snapping I can go through SmoothBZCopy, which copies features with a per-geometry function and an output geometry type. Polygons need one thing it lacks: walking every ring of a polygon or multipolygon and rebuilding it. I'll write a small ring mapper. It reads each ring's vertices as {x, y, z, m} through SmoothBZParts, applies a function to the list and rebuilds linear rings with the input's 3D and measured flags. A ring that comes back with fewer than four vertices is dropped. If that happens to the outer ring, the whole polygon goes, which matters after snapping collapses corners. Smoothing leaves rings under four points alone.

The smoothing methods must treat a ring as closed. For the Bezier and tension variants I reuse SmoothBZCardinal. I pad the ring with its last corner in front and its second vertex behind so the tangents wrap round, then keep only the n × iSteps points that belong to the ring's own edges and close it. The tension is iShapeParameter / 100, and the Bezier case uses 0. For the B-spline the line helper is open-ended, so I'll evaluate a periodic uniform B-spline with de Boor directly. The indices wrap modulo the corner count, and the degree is clamped between 1 and corners − 1. Densify segmentizes a clone before smoothing, and generalize runs SimplifyPreserveTopology afterwards.

For snapping I reuse ReferenceParts14 and the LineParts14 helpers from line snapping, with the reference transformed into the input's spatial reference. The wizard's words decide the mode. "Vertex" in either sSnapWhat or sSnapToWhat limits snapping to reference vertices. "EdgeInsert" first inserts reference vertices that lie near an edge. Z is taken only when bSnapToZ is set and the reference actually has Z. In that case the output type gets its 3D bit and the geometry is set to 3D before mapping. Consecutive duplicate vertices are collapsed as the snapped ring is built.

Partitioning needs a copier that can write several features per input, so I'll add a pieces copier that writes every geometry a function returns with the source attributes and skips features without geometry. The triangulation worker in the polygon tools module can use the same copier with ConstrainedDelaunayTriangulation. To cut, I read the reference lines once, transform them and flatten them to 2D. For each polygon I gather the lines that intersect it, union them with its boundary to node everything, polygonize the result, and keep the faces whose PointOnSurface lies within the polygon. Lines that end inside a polygon form no closed face, so they do not cut it, which is the behaviour I want. A polygon with no crossing line is copied unchanged. I must dispose the cut collection and the pieces I write.

Tests should pin down the observable shapes. For the 10 × 10 square with three steps per edge, Bezier gives 13 ring points, passes through the corners and has an area above 100. The B-spline's area falls between 50 and 100. Full tension keeps an area of 100, and generalizing then brings it back to 5 points. Densify 5 gives 25 points. Attributes must survive every case. Snapping tests should cover moving vertices onto a line reference and inserting its vertices.